When a stimulus variable is updated, the existing variable's signal generator gets the new sample time interval and signal type. However, the already-compiled signal keeps the old parameters and XY values. Updated stimuli should produce the newly configured waveform instead of the stale one.

In the update path, when a matching existingSimulusVariable is found, the code copies SampleTimeInterval and SignalType from the incoming stimulusVariable's SignalGenerator onto the existing one. The compiledSignals dictionary holds a compiled signal per stimulus variable. That compiled object captured SignalParameters and XYValues at compile time and is never refreshed here. So a change of parameters or XY points is silently ignored at runtime.

I could rebuild the compiled signal entirely. It is simpler to assign the new SignalParameters and XyValues directly onto compiledSignals[existingSimulusVariable], which mirrors the property copying already done. The indexer assumes the existing variable is always a key in compiledSignals. That still needs a check, and it probably holds if every stimulus is compiled when added. I should also check whether a SignalType change requires a full recompile. A test should update parameters and XY values on an existing stimulus and assert that the compiled signal reflects them.